The range tab of the weapon upgrade screen treats its panels, its buy button and its fully-upgraded notice as components, and every show or hide has to reach through to the owning object. That noise repeats in fifteen near-identical weapon cases and makes the already long method harder to read and edit. It also keeps the stored weapon number in a throwaway local. I want this code tidied so it reads as plain on/off toggles of those objects, with what the player sees unchanged: the same tab switching, prices, currency icons and fully-upgraded notice for every weapon and level.

OnRange does three things. It turns off the damage, accuracy and bullets panels and turns on the range panel. It turns the buy button on and the fully-upgraded notice off. It then reads PlayerPrefs "Rifle" into a local and switches on it for weapons 6 to 20. Each case reads its own range-level key and fills in the price from the same nine-level table. When the level is outside 1 to 9, the else branch hides the buy button and shows the notice. Every one of those toggles goes through .gameObject.SetActive. So damageP, accuracyP, bulletsP, rangeP, buyUpgrade and fullyUpgraded are held as some component type, even though the code only ever switches them on and off.

This isn't a bug, it's friction. The .gameObject hop appears at the top of the method and twice in each of the fifteen cases. The method is already very long because the price table is copied into every case. Holding these six references as GameObjects says what they are used for and removes the hop. The integer s is read once and used only as the switch subject, so I can switch on PlayerPrefs.GetInt("Rifle") directly and drop the name. The accuracy method in the other part of this partial class has the same pattern with its local x, and I'm making the same change there so the two stay consistent.

I'm deliberately not touching silverRate and goldRate. Their text is written in the cases, so they really are text components. The places that hide them should keep going through .gameObject, and changing their type would only move the hop to the .text writes. I'm also not collapsing the fifteen cases into a lookup table. That would be a real restructuring of the pricing, and this pass should change no behaviour. The comments already warn that the table has to be edited in every case, and that stays true.

The field declarations for the six panel references probably live in another part of the partial class, and their type has to change to GameObject there. The accuracy tab and any other tab method also call SetActive on the same fields, so they must drop .gameObject too or they won't compile. I still need to look for any other use of these fields that relies on the old component type. The serialized references in the scene also need checking. A reference saved against a component type may not carry over to a GameObject field, so the Inspector slots probably need reassigning, or the panels will be null at runtime.

The edge cases stay as they are, and I don't want to disturb them by accident. The buy button is still turned on and the notice off before the switch. The else branches still flip them back afterwards. A weapon number outside 6 to 20 still matches no case, so the price labels keep whatever an earlier call left. A level key that was never saved still reads 0 and still shows the fully-upgraded notice. Inlining the PlayerPrefs read evaluates it exactly once, so the behaviour is the same as with the local.

A test, or at least a scripted check, should set "Rifle" to each of 6 through 20 and the matching key to each level from 0 to 10. Each time it should call OnRange and assert that only rangeP is active among the four panels, that buyUpgrade and fullyUpgraded are in the expected state, and that the icons and price text match the table. One more case with "Rifle" outside the range should confirm that the buy button ends up on and the labels are left as they were. Opening the upgrade scene once also shows whether the Inspector references survived.